For thread counters, the trigger compares each thread's owning process ID with the owner it has stored. The owner is currently looked up the wrong way, so the comparison is unreliable. Because Windows can reuse thread IDs across processes, a reused ID may be treated as the same thread. The owner should come from the thread instance itself, so a thread that moves to another process is noticed.

In the thread-counter branches, once a key hits and again when a condition fires, currentPID is filled by calling this.GetProcessId(currentCounter.InstanceName). The static helper GetProcessId(instanceName, machineName) hard-codes the "Process" category when it reads "ID Process". A thread instance name is not a process instance name, so that lookup probably doesn't resolve, and the code around it says 0 is read as "not a process instance". The instance overload that takes one argument probably goes through the same Process category, but I still need to check that. Either way, the owner PID that is checked against the stored one, which exists to catch reused thread IDs, is not the thread's real owner.

The Thread category also exposes an "ID Process" counter for each thread instance, so the simplest fix is to make the category a parameter of the static helper. I'll default it to "Process" so that existing callers keep their behaviour, and pass "Thread" together with _MachineName from both thread sites. I prefer this to writing a separate thread-specific reader, because the counter setup and the empty-name and failure handling stay shared. Empty names and failed reads still return 0. A test should check that a thread instance now gives its owner's PID rather than 0, and that a reused thread ID under a different process no longer matches the stored owner.